When a rebuild of the function keywords in the Lua editor's autocomplete list throws, the editor stays in the state where that refresh is held back, so later refreshes never run. A failed rebuild should not block the refreshes that follow it. A test should cover this.

Today AutoCompAddNewAddDyncFuncKeyWords calls autoComplementList.AddDyncFuncKeyWords inside a try. It clears DelayGetFunctionInFunc only after that call returns. If the call throws, the catch takes over and the flag stays true. The flag was set because the list was open when the caret moved to another line, and the rebuild was held back until later. A failure therefore leaves that hold on for good. I am moving the clearing ahead of the try. The rebuild still runs once now, and even if it fails the next trigger is free to try again. A finally block would also work. Clearing first is simpler, though, and it means nothing inside the rebuild can leave the flag set.

For the test, I make the rebuild throw by putting a null entry into DesignView.Util.Strings.DyncKeyWords. The list probably fails when it reads that entry, but I need to confirm it throws there. The test then sets DelayGetFunctionInFunc to true, calls the method, and asserts the flag is false. DyncKeyWords is static and shared, so the test removes the entry in a finally block to keep it from leaking into other tests.